The generated entity accessors in ZenvaLix.EntitiesV2 store each repository result in a throwaway local called `entity` and then return it on a separately, inconsistently indented line. This adds noise and makes the data-access code harder to read and review. Each lookup should return its result directly, with no change in behaviour.

In ProductCatalogPriceGroupRelation, `Get`, `SingleOrDefault`, `FirstOrDefault` and the list-returning method that calls `repo.Select(expression).ToList()` all follow the same pattern. Each assigns the repository call to `var entity` and returns it on a misindented line. The local is never read apart from that return, so it only adds clutter. I'm collapsing each of these into a direct `return repo...` expression. The behaviour stays exactly the same. `SingleOrDefault` still fails on multiple matches, the comment on `FirstOrDefault` about returning whichever row comes first still holds, and `ToList()` still materialises the query eagerly before it is returned. I'm only removing the temporaries, not reworking the methods or touching `GetRepo`.

The same pattern appears in the sibling entity classes, including EmailParameter, EmailProfile, Definition and DefinitionField, and a similar one, with a local named `result` that is returned on a correctly indented line, appears in PriceGroupPrice and in the tree service's `Get` methods. I'm applying the same cleanup there so the codebase stays uniform. Because the change has no semantic effect, existing tests should pass unchanged. At most, a test should confirm that `Get`, `SingleOrDefault` and `FirstOrDefault` still return null when nothing matches.